The Tutorial scene's craft has no gun of its own. In the Play scene the craft fires its first weapon from the start, so the tutorial doesn't match the real game. The tutorial craft should fire that same gun from the start, like in Play.

Right now TutorialScene builds the round with Round<PC_Ctrl_Tutorial>(), then adds the hints, the tutorial enemy and the support gauge. Nothing gives the craft a launcher. The Play scene inlines the first gun: a Launcher<Bullet1_Fire, Bullet1_ObjectPool> on the "Now_Player" transform using Bullet1Shot(), set active at once. I'll pull that line into a small shared helper, CraftGun(Transform), and call it from both scenes. Copying the launcher call would let the two scenes drift apart. The helper takes the player transform, and the tutorial finds it by the "Now_Player" tag right after Round sets it up, the same way Play does.

A gun that is always firing changes what the existing tutorial tests see. The enemy test counts hits and expects death on the second one, and stray bullets could add hits. That test should deactivate the "Bullet1_Fire" object so only its own hits count. Another test should check that the tutorial craft now has an active Bullet1_Fire launcher.